The scene-building code hard-codes its sizes. It assumes 25 home tiles, 6 tile kinds and levels 0 through 80. These numbers are repeated in loops, in the "level" command's bounds check and in the home screen status text. If the arrays that hold the tiles, tile kinds or level buttons change size, the code can index out of range or report the wrong count. Every place should follow the actual size of the data it works with.

Right now the home screen setup loops i from 0 to 24 and fills homeTiles[i]. It picks a sprite with homeKinds[i % 6]. The level select setup loops level from 0 through 80 inclusive. The "level" command accepts 0 to 80 before indexing levelButtons. The status printout says "of 25". These literals probably matched the array sizes when they were written, but nothing ties them together. A smaller homeKinds would throw. A longer homeTiles would leave trailing null entries, which the Where over activeSelf would then crash on. A shorter levelButtons would make the command index past its end.

I am replacing each literal with the Length of the array it guards. The loops become i < homeTiles.Length and level < levelButtons.Length. The modulus becomes homeKinds.Length. The command check becomes level < levelButtons.Length, and the status line interpolates homeTiles.Length. The upper bound changes from <= 80 to < Length, and that is the same bound only if levelButtons has 81 entries. I still need to check where the arrays are allocated and confirm they have the sizes the old literals implied, so that current behaviour is kept. I keep using the arrays rather than adding named constants, because the arrays already are the single source of truth. A test should check three things. The level command rejects levelButtons.Length and accepts the last index. Every home tile gets a sprite without error. The status line reports the real tile count.